The cadastros view model has inline comments that carry internal tracking tags such as "#02", "#FOTOS", "#SUBIR_DIRETO (#96)", "#32" and "#30 (UX)". These tags mean nothing to anyone reading the code today and make the comments noisier than they need to be. The comments should keep their explanation and drop the tags. Where a comment is only a tag and says nothing about the code, it should go away. Behaviour must not change at all. This is a readability cleanup so the comments say what the code does and nothing else.

The view model handles blocos, moradores, domésticos and dispositivos. Several of its comments begin with, or are made only of, reference markers. The comment on `_novoCodigo` says "#02: codigo da controladora". In `SalvarMorador` and `SalvarDomestico` the notes about keeping the existing FotoUrl (and the TAG) start with "#FOTOS:". The `_dSubirDireto` field and the `DSubirDireto = d.SubirDireto` assignment have trailing "#SUBIR_DIRETO" markers. The Dispositivos section header has "#32:". `OnXTipoChanged` ends with "// #30 (UX)", and the Wiegand serial comment in `SalvarDispositivo` opens with "#30 (UX):".

The problem is only that readers see these markers. A reader can't resolve them from the code, and they push the real explanation to the side. Nothing about behaviour is wrong. The photo-preservation logic, the SubirDireto flag and the Wiegand conversion all work as they are, so I won't touch any statement.

For each comment I decide whether it explains anything once the marker is gone. The `_novoCodigo` note still says the field is the controller code, so I keep "codigo da controladora". The FotoUrl/TAG notes explain something that isn't obvious: the save builds a fresh DTO, so the existing photo and tag have to be looked up and passed through. Those notes stay, reworded to start with "Preserva". The Dispositivos header keeps its "controles/TAG/cartão da unidade" description. The Wiegand comment keeps its useful content about 8-digit decimal, comma and W-prefixed forms. The comments on `_dSubirDireto`, on the `DSubirDireto` assignment and on `OnXTipoChanged` are pure markers. Their names already say what they are, so I delete those comments rather than leave an empty `//`.

I could rewrite the comments more thoroughly, or add new documentation while I'm here. I'd rather keep this strictly mechanical. Each surviving comment keeps its wording minus the prefix, apart from capitalizing the first word of the FotoUrl/TAG and Wiegand notes. That keeps the review trivial and avoids smuggling in claims about behaviour I haven't re-verified. I leave the Portuguese text and accents as they are.

There are a few edge cases. The `#` inside the Wiegand comment could be mistaken for a marker, but it is only "#30 (UX):" at the start; the quoted examples "26,689" and "W26689" are content and must survive. The `ToString("X")` trailing comment "Wiegand -> serial em hex" has no marker and stays. Deleting a trailing comment must not leave trailing whitespace or touch the expression-bodied `OnXTipoChanged`. The same marker style probably appears in other files. This task covers only this one, but a search for `#FOTOS`, `#SUBIR_DIRETO` and `#30` across the project is worth doing later.

No functional test is needed, because only comments change. The useful check is that the project still compiles and the existing tests for saving moradores, domésticos and dispositivos still pass untouched. A reviewer should confirm that nothing other than comment text changes, especially in the long `SalvarDispositivo` condition and the DTO constructor calls next to the edited comments.